The popup menu item code no longer compiles against the current UIImageView constructor. It passes the icon through a named argument the constructor does not accept. Menu items that have an icon need to build again and keep showing either their own icon or the default popup icon.

The popup menu item builds its icon as a square UIImageView. The side of the square is UIConstants.PopupMenuIconSizePX plus twice MenuVerticalIndentPX. The drawable is item.IconResource when that value is 0 or more, and Resource.Drawable.popup_menu_item_icon otherwise. The call names that argument resourceId. Other call sites that still compile now use imageResource, for example UIGPSStatusView's base call and the desktop status icon. That suggests the constructor parameter is imageResource, and that probably explains the build failure here.

The smallest fix is to rename the named argument and leave the value expression, the fallback logic and the layout params alone. I could pass it positionally instead, but some callers pass an extra value before the image resource, so a named argument is safer against the overload order. A test, or at least a manual check, should cover two menu items. One has a non-negative IconResource and should show that drawable. One has -1 and should show the default icon, at the expected square size.